In the voucher demo setup, the 业务类别 dropdowns on the fill and check pages (Fill_YWLB_Combox, Check_YWLB_Combox) pair code "01" with RTGS 实时划款 and "02" with 普通划款. That pairing is the wrong way round. Code 01 should mean 普通划款 and 02 should mean RTGS 实时划款, so that saved or checked vouchers carry the right business-type code.

Right now the setup loop fills both YWLB combo boxes with two DictionaryEntry items. The keys are "01" and "02", and the display text comes from DisplayMember "Value". The codes are attached to the wrong labels: 01 shows RTGS 实时划款 and 02 shows 普通划款. So a user who picks 普通划款 probably ends up with code 02 written to the voucher. The fix is to keep the keys in the same order and swap the labels. Then index 0 stays "01", now labelled 普通划款, and index 1 stays "02", labelled RTGS 实时划款. Anything that selects by index or by key still lines up with the same code. Only the text shown for each code changes.

I still need to check whether the voucher control or any saved data looks items up by their display text rather than by key. If it does, that code has to follow the new labels. The new VoucherUC tests drive the combos through Select by index. A test should pin down that index 0 carries key "01" with 普通划款, and index 1 carries "02" with RTGS, on both the fill and the check combo.